The game's test classes each carry their own plumbing. One captures console output with a private helper. One reads a private font field through long reflection calls. One taps buttons by casting to the pointer-click interface, and others hook scene loading by hand. The same few steps are copied from file to file, and the tests read like engine wiring, not like a player's actions. I want that plumbing to live in one shared place next to the boot code, with the tests rewritten to use it. Every existing assertion should still be checked, so future tests are short and uniform.

In this service test class, a private static Log(Action) swaps Console.Out for a StringWriter and restores the old writer in a finally block. It then returns what was written. The achievement, rate-us and AppsFlyer tests all use it. The rate-us test repeats the same three-step lambda twice: enter the Contest scene, add a ContestSceneManager, run five frames. The song-list test taps its first item by casting to IPointerClickHandler and passing null. The sale-popup test reaches m_FontForChinese through typeof(ChangeTitleFont).GetField with explicit binding flags. Other test classes have their own copies of the same ideas: hand-written sceneLoaded handlers, IdButton builders, a Private binding-flags constant and Tap helpers.

The cause is simply that the shared Boot class only starts the engine. Every test file has grown its own helpers for the rest. I'm moving those into Boot: console capture as Boot.Log, tapping a component as Boot.Tap, and private field access as Boot.Get and Boot.Set. Get and Set use one binding-flags constant covering public, non-public and instance fields. There is also scene entry with a setup callback, and pressing a button by key. Boot.Start changes to return the GameRecordStateModel instead of the GameStartModule, because nearly every caller fetched the record right after starting. The rate-us test's start then becomes a single line, and a flow-step test can set FlowStep on the result directly. Before changing that return type I need to check every caller for one that really used the GameStartModule.

I keep the repeated contest entry in this class as a private EnterContest method, not in Boot. It is only used here, and as a plain method it can be handed to Boot.Log as an Action, which removes the duplicated lambda. I considered leaving the local Log helper in place and only adding the others to Boot. But then two copies of the capture logic would drift apart, and the other files need the same helper.

The details to watch start with console capture: Boot.Log must restore the previous writer even when the action throws, as the old finally did. Otherwise one failing test would swallow the output of every later one, since parallel execution is disabled and the tests share the process. Tapping is the second detail. This file passed null event data, while the other files passed a PointerEventData built from EventSystem.current. Boot.Tap has to work for both the song items and the normal buttons, so I need to confirm that the song item's click handler and TallenorUINormalButton accept whatever Boot.Tap passes. The font lookup now relies on Boot.Get finding m_FontForChinese through the combined flags. That should behave the same for a private instance field, but the cast to Font must hold.

I also take PausePopupStopsGameTimeUntilResumed out of this class. It is a UI flow test, not a service one: it opens the popup, taps Resume through a found button, and checks Time.timeScale. It probably belongs with the other popup tests using the shared helpers, and I still need to check that it is kept there rather than lost. The other test classes get the same treatment: their EnterShaping, EnterCover and EnterIntro bodies shrink to Boot.Enter calls, and their private Tap helpers delegate to Boot.Press or Boot.Tap.

Tests should pin down that nothing about behaviour moved. The achievement test must still see no "SocialService: progress" line before the age gate is set and at age 10, and see it at 14. Rate-us must still show "ShowPopup Panel_RateUSPop" once with RateusShowedTimes equal to 1, and not show it the second time. The AppsFlyer log must still contain the purchase message. The sale popup must still read "5 折" with the Chinese title font.